When a ball generator event is replayed from a batch script, it records whether the bTuerAuf parameter was present instead of the recorded door state. A door saved as closed comes back open. Replayed events should carry the door setting that was actually recorded.

Today the event's bTuerAuf field is assigned the return value of getParameterBoolRef("bTuerAuf", ref bTuerAuf). Judging by the existing comment, that return value says whether the parameter was found, not what it holds. The real value only lands in the generator's own bTuerAuf through the ref argument. So any script that contains the parameter gives the event true, even when the door was recorded as closed. The float parameters just above are read by value and are fine.

The fix is to make the call only for its ref side effect and then copy bTuerAuf into myDatensatzEventKugelgenerator.bTuerAuf. I keep the ref read rather than adding a separate getter because BatchEintragenEvent logs the field, and WerteZurueckstellen restores it afterward. The test should step through a scenario whose recorded door is closed and assert that the event's bTuerAuf is false, next to the existing color and mode checks.